A number of identifiers in the time-tracking app are misspelled, which makes the code harder to read and search. Examples: the working-task method that returns the start date used for time counting is called GetStartDateCorTimeCounting, the task list's refresh method is ResreshTasksList, the updater exposes IsUpdateAvalable, and the API wrapper has GeNotificationsAsync and a _localStorageProveder field. Please correct these spellings throughout the project, including every caller and the tests. Runtime behaviour must stay the same, apart from log text that embeds the corrected names. Anyone searching for "Refresh", "Available" or "Notifications" should find these members.

The tasks component is a hand-written render tree. It shows the running task's start time by calling GetStartDateCorTimeCounting() on the working task and formatting it as "HH:mm". It also has a protected ResreshTasksList method that runs from three places: the refresh button's onclick callback, the OnWorkTimeCountingChangedOnBackend handler, and a Timer that fires every 240000 ms through InvokeAsync. In the filter method, a local called lstPredicatesOneFirst holds the OR-combined list of predicates. Its name is unclear and says nothing about its role as the search predicate. None of these names affects what the code does. They only make it harder to read and to grep.

The cause is plain misspelling ("Cor" for "For", "Resresh" for "Refresh") that spread to every call site. I fix the names directly instead of adding correctly spelled wrappers that forward to the old ones. Keeping both would leave two names for the same thing, and these members have no outside consumers that a clean rename would break. For the predicate local, I choose searchPredicate. The combined predicate is what gets passed to FindAll, so that name describes its role.

The model rename drives most of the other edits. GetStartDateCorTimeCounting is public on the working task model and becomes GetStartDateForTimeCounting. The private SetWorkingTimeCouting, which the IsRunning setter calls, becomes SetWorkingTimeCounting. The service's GetCurrentRunningTaskStartTime calls the getter, and two assertions in AppTests compare its "g"-formatted output, so all of these need the new name.

The same pass covers other misspellings. In the updater provider, IsUpdateAvalable becomes IsUpdateAvailable and GetCurrestAppVersionToLog becomes GetCurrentAppVersionToLog. In the API wrapper, the _localStorageProveder field and its constructor parameter lose the typo. GeNotificationsAsync and GeNewNotificationsCountAsync become GetNotificationsAsync and GetNewNotificationsCountAsync. Their callers elsewhere still need a look so that everything compiles.

Some edge cases need attention:
- IsUpdateAvailable is a public property. Any UI binding or serialization that refers to it by name must be found and updated.
- Dependency injection resolves the wrapper's constructor by type, not by parameter name, so renaming localStorageProvider is harmless.
- Some log lines interpolate the property name or method name as literal text: the "AppHaveToBeUpdated ... IsUpdateAvailable" messages and the "Error on GetNotificationsAsync" error. Their output text will change, which matters only to anyone filtering logs on those strings.
- ResreshTasksList is protected, so a derived class or partial could call it. That probably does not happen, but I want to confirm it before renaming.

The main check is a clean build. Every call site must resolve to the new names, with no leftover references to the old spellings. The existing AppTests already pin down the behaviour of the start-date getter: the running task's start time must still equal the expected start in "g" format, and the (1051, localStart) tuple must still match. Once those assertions use GetStartDateForTimeCounting and pass unchanged, the rename has not touched semantics. A manual check of the refresh button and the periodic refresh would confirm that the event callback is still wired correctly.